On Mono, the blend sheet printed from the mixing window (michani) comes out wrong on paper. The text lands in different places than the lines and boxes, so the page does not match the preview or what .NET prints. Printing after opening the preview can also misbehave. Real printouts should look the same as on .NET.

The PrintPage handler in michani draws text with DrawString and draws lines in the same coordinates, assuming .NET's default of hundredths of an inch for both. Mono's printer Graphics puts text in points and lines in hundredths of an inch. Setting PageUnit to Point and scaling by 0.72 lands both where .NET puts them. I only do this when Mono.Runtime exists and the controller is not a preview, since the preview already renders like .NET. Rescaling each coordinate instead would touch every draw call. In HlavniForm only text needs fixing, because Mono already sizes the chart image right, so there a bare ScaleTransform is enough.

That IsPreview check depends on PrintDocument1.PrintController being trustworthy. Mono's preview leaves its own controller on the document, and its print dialog wraps the controller. So around ShowDialog for both the preview and the print dialog I save the controller and put it back afterwards. I do the same in HlavniForm. A test should preview and then print to the PDF printer, then check the PDF text with pdftotext.